The group chat tests and the agsXMPPNet client tests each carry their own private copy of the "send one request and wait for its XmppIqReturn" helper. The client tests also carry their own way of registering a user on prosody from the credential the client sends. These copies will drift apart as more suites talk to prosody. The group chat test class has also picked up a notice case that has nothing to do with group chat. The goal is one shared implementation of these helpers for every prosody-backed test project, and a group chat test class that covers only its group chat job.

Right now `GroupChatTests` has a private static `Ask`. It subscribes to `XmppIqReturn`, calls the send delegate to get an iq id, and drains a `BlockingCollection` with the class's `Wait` until the matching id comes back. If nothing matches it throws a `TimeoutException`, and it always unsubscribes in a `finally`. The agsXMPPNet client tests have the same body word for word. Their `Register` logs in once with an unknown user and captures the `<auth` payload from `OnWriteXml`. It waits for the `Close` status, then base64-decodes the PLAIN payload and registers the third NUL-separated part with prosody. Two copies of `Ask` already exist, and any new suite against prosody would add a third.

The clean fix is a shared static class, `XmppClientHelpers` in a `TestShared` namespace, that holds `Ask` and `Register`. Each takes the timeout as a parameter instead of reading a class field. Each suite's `Wait` differs in where it lives, so passing it in keeps the helper free of fixtures. I could have pushed `Ask` into the `TwoUserServers` fixture or into a base test class. The client tests don't use that fixture, though, and a base class would tie unrelated suites together. Plain static functions over an `XmppClient` fit both callers.

When I move `Register`, I have to keep its behaviour exact. The client tests currently wait through their `LoginResult` helper for `UserLoginStatus.Close`. In the shared version I collect `UserLoginResult` statuses in a `BlockingCollection` and loop until `Close` arrives or the wait runs out. After that the auth capture has to be non-null. If the login never writes an `<auth` element, the regex on a null string will throw, and that is an acceptable loud failure in a test. The client tests keep thin private `Ask` and `Register` wrappers that forward to the shared helpers with their own `Wait` and the `"pw-" + user` password. That way none of their call sites change. Their now-unused `System.Text` and `System.Text.RegularExpressions` imports go away.

In `GroupChatTests`, the group lookup loop calls the shared `Ask` with `_servers.OtherClient` and `Wait`. The notice case, meaning `SendNotice` on `GroupRun` and the `ANoticeReachesItsReceiverWithItsAttachment` fact, comes out of this class. It exercises the broadcast path, not group chat, so it doesn't belong here. I still need to confirm where notice coverage lives so it isn't silently lost. The class summary then describes a single job: building a group from the member picker's choice and sending a message to it.

Dropping that code leaves imports with nothing to serve. `System.Collections.Concurrent` and `WelriLix.agsXMPPNet` were needed only by the private `Ask`. The `PlainObject.MvcModel.Message` import was probably there only for `ClientMessageData` in the notice code, but I should let the compiler confirm that rather than assume. `TestShared` comes in. The test projects also need to compile the shared file, which is a project-file change I have to make alongside this one.

No new behaviour needs pinning. The existing tests are the check. The group chat fact should still find the made group through `GetGroupInfo` and receive the message. The client tests that rely on `Register` and `Ask` should still pass unchanged, which shows the shared helpers behave like the copies they replace when replies arrive in time.